The camera bobbing, breathing-recovery and vertical fly controls in the Deplacement movement script share a clumsy pattern: each computes a throwaway `newValue` local, copies the position, assigns the component, then writes it back. This makes the methods noisier than they need to be and harder to read. I'd like these spots tidied into the more direct idiomatic form while keeping behaviour exactly the same: same bob height, same 5% easing, and the same 0.05 step up and down with Space and LeftControl.

In the head-bob branches I compute `phase` and `bobOffset`, build `(cameraBasePos + Vector3.up * bobOffset).y` into a local called `newValue`, and only then copy `cameraTrans.localPosition`, set its `y` and assign it back. The recovery branch does the same with `Vector3.Lerp(cameraTrans.localPosition, cameraBasePos, 0.05f).y`. The fly controls under LeftControl and Space do it with `transform.position.y ∓ 0.05f`. None of these locals is used anywhere else. Each is pure indirection between a value and the one place it goes.

The copy, modify, reassign dance itself has to stay, because `localPosition` and `position` return Vector3 structs by value. Writing `cameraTrans.localPosition.y = ...` directly is a compile error. So I keep `vect` and fold the expression straight into `vect.y`. For the fly controls I use `vect.y -= 0.05f` and `vect.y += 0.05f`. `vect` was just copied from `transform.position`, so that equals the old `transform.position.y ∓ 0.05f`.

The one ordering subtlety is in the Lerp case. Moving the expression after `var vect = cameraTrans.localPosition` changes nothing, because the property is only read and nothing is assigned until the final write. The bob cases depend only on `cameraBasePos` and `bobOffset`, so order is irrelevant there too. The distance check against 0.01 after the write is unchanged.

There is no new behaviour to test. A quick play-mode check should confirm the camera bobs and settles as before. Holding Space or LeftControl should still move the transform by 0.05 per frame, and the 5% easing should still be the same.